Several data-loading classes have local names that hide what they hold. There are placeholders like Temp, str2, temparrcount, a and b. A one-use string is built only to be returned on the next line. The course lookup in CourseDataManager takes a parameter called ThemeID, although it looks up courses keyed by course ID. Anyone reading or changing the table parsing has to work out what each value means. I want these spots to read plainly, with names that say what they hold and no pointless temporaries. Behaviour must stay exactly the same.

The loaders all follow the same pattern. BabyModelBaseData walks its Data dictionary and builds a ModelClassify for each key. Course_PublickModelManager collects local asset paths for every key in PublickAssetBoundel. CourseDataManager serialises a CourseBaseData into one tab-separated line and returns courses by ID. CourseBaseData parses the star-separated version numbers for V_Video. FunctionBaseData reads pairs of columns into its Fun dictionary. Each of these works, but the locals inside them are named Temp, str2, str, temparrcount, a and b. None of those names says what the value is.

The worst case is GetCourseBaseDara. Its parameter is ThemeID, but it indexes Data, and that is the same dictionary the setter fills with data.ID for a course. A reader would fairly assume a theme ID goes in, and could pass the wrong kind of key. I'll rename the parameter to CourseID so the signature matches what the lookup really does. I'm leaving the method name alone, misspelling and all. Renaming the method would touch every caller, and this pass is meant to stay inside the bodies.

For the rest I'll rename rather than restructure. Temp becomes classify. temparrcount becomes videoVersion, because it holds a parsed V_Video entry. In the function table, a becomes type and b becomes values, matching the FunctionType key and the split string array. Two temporaries go away. In the public-asset loop, str2 is used once, so the call to GetAppLocalPublickAsset can go straight into list.Add. In the serialiser, the long concatenation is assigned to str and returned right away, so it can be returned directly. I'm keeping the string concatenation itself as it is. Switching to string.Format or a StringBuilder would read differently, but it would be a real change to how the output is built. I want the serialised line to stay exactly the same, including the InvariantCulture formatting of OldMoney and NowMoney and the "1"/"0" flag.

One point needs care. Every rename here is a local or a parameter, so for positional calls the compiled behaviour is unchanged. However, a caller that uses a C# named argument, such as ThemeID: something, would stop compiling after the parameter rename. I still need to search the project for GetCourseBaseDara calls and check whether any of them pass the argument by name. The videoVersion loop keeps the int.TryParse behaviour. If a segment fails to parse, TryParse sets its out value to 0, so the old and new versions both store 0 for that entry. Nothing about the edge cases changes.

I'm not touching anything else. The header-skipping and duplicate-ID behaviour described in the comments of the CourseDataManager loader stays as it is. So does the FCount step of 2 in FunctionBaseData, where a later duplicate FunctionType overwrites an earlier one.

A test should pin down that nothing observable moved. Serialising a known CourseBaseData should give the same tab-separated string as before, including the money fields and the update flag. GetCourseBaseDara should return the stored course for a known ID and null for an unknown one. Parsing a V_Video column containing a non-numeric segment should still put 0 in that slot. A FunctionBaseData row with a repeated type should still keep the later value.